The chat window's file-transfer code is hard to read because its names don't say what they mean. The packet size is called `file_SubcontractSize`, the UDP receive handler is `Reve`, and `GetTransferModel` returns raw bytes rather than a model. The `ResInfo` fields `count` and `isc` hide that they are a packet number and a confirmation flag, and `ResServicess` reads like a typo for what is an initialiser. Locals such as `disRecMsgListInfo`, `resta` and `heByte` add noise. I want clear English names throughout, with transfer behaviour left exactly as it is.

The transfer manager splits a file into fixed-size chunks. The chunk size lives in the public field `file_SubcontractSize`, set to 760. It is used to count packets in `CreateFileTransferManager`, to seek when reading a chunk in `GetTransferModel`, to seek when writing a received chunk, and as the `FileStream` buffer size. Incoming datagrams arrive in `Reve`. On the receiving side, `ResService` tracks each packet as a `ResInfo` with `count` and `isc`, and `ResServicess` fills `RequestResList` with one unconfirmed entry per packet. None of these names explains itself. A reader has to trace usages to learn that `isc` means "confirmed" or that `GetTransferModel` returns a `byte[]`.

The goal is naming only. "Subcontract" becomes packet, so the field is `file_PacketSize`. `Reve` becomes `Receive`. `GetTransferModel` becomes `GetFileByte`, which matches what it returns and the `FileByte` property it feeds. Its parameter `numb` becomes `fileNumber`, in line with `TransferModel.FileNumber`. Inside it, `fsLen` is really a stream position and `heByte` is a read buffer, so they are renamed to say so. In `CreateFileTransferManager`, `listFname` is one file name rather than a list, and `disRecMsgListInfo` is just the `FileInfo`. `resta` holds a file-stream entry in the packet-request path and, in the confirmation path, `isnCount` holds the first unconfirmed entry, so both get names that say what they hold.

I considered going further, for example folding the packet size into a constant or reshaping `ResInfo`. I'm keeping this a pure rename. The field is public and may be set from elsewhere, so changing it to a constant would be a behaviour change. A rename-only pass is also easy to review: every expression keeps the same arithmetic, comparisons and control flow. That includes the `Thread.Sleep` at the top of the receive handler, the position calculations, and the completion check against `FileSumLengh`. I'm leaving the misspelled `FileSumLengh`, `NetworkEventHendler` and `ReceiveEventHendler` alone. They belong to other types, and renaming them would widen the change.

Renaming `ResInfo.count` and `isc` to `FileNumber` and `IsConfirmed` touches more than this file. `ResService` uses them when building `RequestResList` and in its resend loop, which checks each unconfirmed item and builds a `TransferModel` from its number. The lookup in this file, which sets the confirmed flag and then searches for an unconfirmed entry, must be updated to match. `ResServicess` becomes `InitRequestResList`, so the test that calls it with `"md5"` and `3` needs the new name. Because `file_PacketSize` replaces a public field, I still need to search the project for any other reader of `file_SubcontractSize`, including bindings or reflection-style string references, since those won't fail at compile time.

One subtle point: `ResInfo.FileNumber` now shares its name with `TransferModel.FileNumber`, and the lambda compares one against the other. I have to make sure `m` is the `ResInfo` and `transferModel` is the message, so the comparison still pairs the stored packet index with the incoming one. The XML doc `<param>` tags for `fileName` and `fileNumber` need updating too, or they will warn about parameters that no longer exist.

For tests, the existing send/receive test should build and pass unchanged apart from the method name. Since the behaviour is meant to be identical, the useful thing to check is the chunk read: for a file whose length is not a multiple of the packet size, reading the last packet returns only the remaining bytes and earlier packets return full-size chunks. It is also worth checking that after every packet number is confirmed, no `ResInfo` remains with `IsConfirmed` false, so the completion message still fires.